The trail code that advances the ring index and sets the shader's UV offset is harder to read than it needs to be. Some casts do nothing. One variable is called "one over N" but holds a quarter of a slot. The sibling line-trail mesh builder uses a vague loop name for its U coordinate. Names and expressions should say what they hold, with no change in behaviour.

Right now trailDirection is stepped by direction and clamped to ±1 through Mathf.Clamp, with an explicit (int) cast around it. trailPoint0Idx wraps with Mathf.Repeat over trailNumPoints and goes through Mathf.RoundToInt, also with an (int) cast. RoundToInt already returns an int, so that cast is noise. The Clamp cast is noise too if trailDirection and direction are both ints, because then the int overload is chosen. That is probably the case, but I need to confirm their types, since dropping the cast would not compile if either were a float.

The variable oneOverN holds 0.25f / trailNumPoints. The comment next to it already calls that a quarter slot, so the name contradicts both the value and the comment. I'm renaming it quarterSlot in both uvOffset branches and keeping the arithmetic exactly as it is. In the line-trail mesh builder, ii becomes u, because it is the U coordinate written into uvs. Since only names and redundant casts change, the behaviour must stay identical. A test should check that after several forward calls and then one backward call, trailDirection settles at 0, the index does not advance, and uvOffset matches the same quarter-slot formula, with the forward branch using the current slot and the other branch using the previous one.